In the offline feature code that normalizes a pattern into its box, the local holding the pattern's bounding box is misspelled `boudingBox`. The same kind of misspelling shows up in identifiers across the recognizer. The identifier should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Right now the normalization step calls `pattern.SetPatternBounding()` and stores `pattern.Bounding` in a local named `boudingBox`. It uses that local to compute the width and height, `right-left+1` and `bottom-top+1`. It uses it again inside the stroke loop, where each point is shifted by `left` and `top`, scaled by `scaleFactor` and offset by `shiftX` and `shiftY`. The name is simply a typo for `boundingBox`. Because it is a local, renaming it touches only this method: the declaration, the two size computations and the two point updates. Nothing outside the method can refer to it.

I'm doing it together with similar spelling fixes elsewhere, such as `areLineSegemntsSet`, `stokre`, `righthBestFirst` and `sorceCpt`. So this one stays a pure rename. I'm not touching the +1 sizing, the small-pattern scaling rule or the casts. No test needs to change. The build compiling is the main check, and any existing normalization output should stay identical.